Converting an object with this cloth component to a skinned mesh does not work. The skinned renderer is not created while the object's original mesh renderer is still there, and the bind poses are wrong, so the mesh appears displaced or warped. The cloth should render in place, as before conversion.

The component reads the sharedMaterials from the existing MeshRenderer and then calls AddComponent<SkinnedMeshRenderer>() on the same GameObject. Unity does not allow two renderers on one object, so THIS probably comes back null and the rest of the setup fails. I will remove the MeshRenderer first, after the materials are captured so they can still be assigned. I am using DestroyImmediate and not Destroy because the add happens on the next line. A deferred destroy would leave the old renderer in place at that point. DestroyImmediate also works if this runs in edit mode.

The bind pose loop multiplies the bone's localToWorldMatrix by the renderer's localToWorldMatrix. A bind pose is the inverse of the bone transform relative to the mesh, which is the bone's worldToLocalMatrix times the mesh's localToWorldMatrix. I only need to switch the bone matrix to worldToLocalMatrix. The local variable names stay as they are and are now misleading, since localToWorld holds a world-to-local matrix. That is worth renaming later. A test should check that, right after conversion and with bones unmoved, every vertex renders at the same world position as with the original MeshRenderer.